Tests leak admin status between runs. The plug-in's config sync object is process-wide, so when one test makes us an admin, later tests inherit that. Every test should start from a fresh, non-admin state, as a new game would. Then tests pass in any order without guarding themselves one by one.

The HostTest constructor already resets the plug-in's statics to their defaults before Game.Start: BrushRadius to 3.5, BrushShape to Circle, and the altitude lock off. The static _configSync, a ServerSync.ConfigSync, is not reset, so its IsAdmin flag carries over from whichever test ran before. Today one test, FreebuildTakesNothingOnceTheConfigIsUnlocked, works around this by clearing IsAdmin itself through Traverse. That fixes only that test, and any new test that depends on admin state would need the same lines.

I'll move that reset into the base constructor next to the other static resets and set IsAdmin to false. That lets me delete the per-test workaround and its HarmonyLib using. _configSync is private, so I reach it with HarmonyLib.Traverse as the old test did. The test suite should still show that a non-admin gets "Cost mode is locked by the server" when pressing B. It should do so regardless of which tests ran before.